Measuring the second and third offset shorts on a port is validated against the wrong calibration measurement types, Line and Match, which are probably copied from neighbouring methods. The port validation for Short2 and Short3 should check against their own measurement types so that the right ports are accepted or rejected.

The methods that call InternalActiveCal.MeasureOffsetShort2 and MeasureOffsetShort3 each start by calling ValidateProperPort with a bit computed by DetermineBitToSet. Right now the Short2 path passes CalMeasurementType.Line and the Short3 path passes CalMeasurementType.Match. This looks like a copy-paste slip. The port check then uses the bit for a different standard, so it can pass or fail for the wrong reason depending on how Line and Match are set up on that calibration port.

The fix is to pass CalMeasurementType.Short2 and CalMeasurementType.Short3 so each check matches the standard being measured. That fits the pattern the methods already follow. CheckSetupSaved and the measurement call stay as they are. I still need to confirm that DetermineBitToSet maps Short2 and Short3 to their own bits and does not fall into a default branch. A test should check that validation for these two measurements passes or fails on the Short2 and Short3 bits, and is not affected by the Line or Match bits.